In the jaw gripper panel, typing a Y position that moves the hold from one flange onto the other does not carry through. It fails whether the edit is made at the pickup or at bend 1, where the part is turned. The new hold should land on the pickup's grip. Every bend should then hold the same plane, the bend should turn over as the jaw needs, and the view should refresh. Without this, the bends and the pickup disagree about where and how the part is gripped.

Today each bend stores its own GripperPlane and GripperHoldXfm as plain settable properties. When the hold is typed onto another plane, the pickup and the bends can end up holding different planes and different transforms. An edit made at bend 1 probably lands only on that bend's copy. I want a single source of truth. A bend's GripperPlane will read its grip source's plane through GetGripSource(EBPhase.None). GripperHoldXfm will read the grip source's transform too, falling back to a private mHold field when there is no cell. That avoids copying values between stages and keeping the copies in sync. The setter keeps writing mHold, so a stage without a cell still has a hold of its own. Callers that used to assign GripperPlane per bend will need a look, because it becomes read-only.

The test runs both cases. At the pickup the far-flange shift is -150. At bend 1 it is +150, because the part is turned there. Both must lower the pickup's hold DY by 150, which shows the edit reaches the grip source. Ops[0] must share the pickup's plane and must be flipped. Setting the property ends in a refresh that reaches WPF, and in the test host that fails with a FileNotFoundException wrapped in a TargetInvocationException. So the assertions on state only pass if the hold, plane and flip are applied before that refresh.